The TestCasePropertyDialog file carries unused using directives. Some of the imported namespaces also define type names such as CheckBox, ComboBox and TabPage, which can clash with the WinForms controls the dialog uses. The imports should be trimmed and the WinForms names pinned down, so the file builds cleanly and unambiguously.

The dialog imports namespaces it probably no longer needs: Ranorex.Core.Testing.Configuration, Ranorex.Plugin.DataSource.Core.Common.Models, Ranorex.Controls.IDEIntegration, Ranorex.Controls.Views.Conditions and Ranorex.Core.Services. With that many namespaces in scope, simple names like CheckBox, ComboBox and TabPage can resolve to more than one type, and the compiler reports them as ambiguous. Ranorex.Text is also brought in as a namespace import. I plan to import it as using static instead, which I infer means it is a type whose static members the dialog calls. That needs confirming against its declaration.

I drop the dead imports. Inside the Ranorex.Controls namespace block I add aliases that bind CheckBox, ComboBox and TabPage to System.Windows.Forms, so the dialog always gets the WinForms controls. I prefer that to qualifying every use in the partial class, and the other editors and dialogs I am cleaning up the same way follow the same pattern. The test is a clean build with no ambiguous-reference errors, plus the dialog opening and populating through SetGuiFromTestCase as before.